The cost item register's filter code no longer builds against the filtering library's `Condition` class. Its operator and boolean enums now use upper-case names such as `STARTS_WITH`, `NOT_EQUAL`, `EQUAL`, `BLANK` and `OR`, but the "filter by" handlers still use the old names. These handlers cover schedule relation, resource, assembly, resource account, resource type, delta flags, waste percentage and the direct cost segment. The references need to match the current enum so the project compiles. Users should see exactly the same filters in the grid as before.

The register builds its on-the-fly column filters by creating a `Filter` and calling `AddCondition`. It passes a column name such as `FilterByResource` or `CostSegmentUID`, a `Condition.OperatorType` value, sometimes a `Condition.BooleanType`, and a value. The result is wrapped in a `ColumnFilterInfoEx` and set on the grid column. Every handler in this form refers to `Condition.OperatorType.StartsWith`, except the direct cost segment one, which uses `Condition.OperatorType.NotEquals`. The operator enum has been renamed to upper-case members, so those references no longer resolve. The other cost item code is already being moved to `EQUAL`, `NOT_EQUAL`, `BLANK` and `BooleanType.OR`, so this form is left behind.

The fix is a rename only. `StartsWith` becomes `STARTS_WITH` and `NotEquals` becomes `NOT_EQUAL`. The column names, values, boolean joins and the `HDBaseForm.ShowFilterHelp` call stay as they are. One shortcut would be to add aliases with the old names to the enum. I would rather not, because two spellings for the same operator would then drift apart. Another option is to add a local helper that hides the operator choice. That is more than this needs, since each call site only names one enum member. The `BooleanType.OR` and `BooleanType.AND` references here already use the new casing, so they need no change.

I want to keep behaviour identical, including choices that look odd. `FilterByEmploymentIsDelta`, `FilterByCostItemIsDelta` and `FilterByResourcesWithWastePercentage` all pass a boolean `true` with the starts-with operator. I keep the operator exactly as it is, so the rename alone causes no change in results. Whether starts-with is the right operator for a boolean column is a separate question, and I won't settle it inside a rename. The schedule relation handler adds one OR condition per selected cost item's `WbsCode`. Its structure stays unchanged, and only the operator token moves.

The resource account handler deserves a careful look. When "blank" is chosen, it passes `String.Empty` as the value and sets `CustomFilterValueText` to `Condition.OperatorNames[ Condition.OperatorType.Blank ]`. Only the caption changes, not the operator. That lookup still uses the mixed-case `Blank`, while the sibling code uses `BLANK` for the operator that replaced `IsNull`. I need to check whether the enum still has a `Blank` member. If it does not, this line fails to build and needs the same treatment. I also need to confirm that `OperatorNames` is still keyed by the operator enum.

Other places also probably need the rename. These include any other GUI forms in the namespace that build `Filter` objects, the shared GUI helpers, and any saved-filter or serialisation code that stores operators by name. If operator names are persisted as strings anywhere, renaming the members could break loading of stored filters. That is worth checking before I call this done. The companion changes elsewhere also rename other enums, such as `CostItemTypes.Cost` to `CostItem` and the employment types. Any of those referenced in this file would need the same treatment.

For verification, the main check is that the solution compiles with no remaining references to the old operator names. Beyond that, a test should build each handler's filter and confirm a few things. The resource, assembly, account and resource type filters should carry the starts-with operator with the selected code. The schedule relation filter should hold one OR-joined condition per selected item. The direct cost filter on `CostSegmentUID` should be a not-equal condition with AND. For the blank account case, the condition value should be empty and the caption should equal the blank operator's display name.